Yearly recurrences set to a weekday pattern, such as "first Friday of July", compute the wrong next and previous run dates. The weekday is placed in whatever month the current run date falls in, not in the configured month. Next and previous runs should land on the right weekday of the configured month, one year forward or back.

The helper that gives the next yearly fluent run moves runTime forward with NextYear, adds YearCount - 1 more years, and then calls SetDayOfMonth with DayInMonthFluentRepeat and Day. The previous-run version does the same backwards with PreviousYear. Neither uses snapshot.MonthOfYear, so the month is kept from the input date. SetDayOfMonth probably works within the current month, which only happens to be right if the input already sits in the target month. I'll add a SetMonthAndDayOfMonth(snapshot.MonthOfYear, 1) step before SetDayOfMonth in both directions. Starting from the 1st keeps the day valid whatever the month, and gives the weekday search a clean base.

The test uses first Friday of July with a run time of 3 July 2026 at 14:00. It should give 2 July 2027 as the next run and 4 July 2025 as the previous, both at 14:00. The weekday lands on a different date each year, so a plain year shift would fail, and the time of day must be kept.